The batch tests break once the shared test database is seeded with data for other areas, such as extra products and extra locations. They assume the batch's product id is "P0001", which does not match the five-digit product ids the product master issues (for example P00001). They also count every SndBatchRate row of a batch when they mean only the head-office rows. Since every location starts ticked, saving a batch writes rate rows for other locations as well. The tests should check the real product id and count only the rates at the location in question, so they keep passing as the seed data grows.

The save test for a new batch reads SndBatch for B101 and expects PROD_ID to be "P0001". Product ids the product master issues are five digits after the P, such as P00001. So the expected value is simply wrong and should be "P00001". The same test then says that, because UCP is on and every state starts ticked, B102 gets one rate row per state and none for ALL. It compares the count of SndHoState against every SndBatchRate row for B102. But every location on the form also starts ticked, so a save probably writes rate rows for other locations too. With more than one location in the data, that total is a multiple of the state count, and the assertion fails for a reason unrelated to batch logic.

The fix I want is to scope the count to LOC_ID = 'HDOF', the head-office location the test works at. That keeps the claim "one rate row a state" exact for the location under test. Asserting the location count times the state count would also work, but it ties the test to how many locations happen to be seeded and to every one being ticked. The head-office count is the thing the test actually cares about. The ALL check needs no location filter, because there should be no ALL row anywhere. The MH rate lookup still takes the first row. That is fine only if every location gets the same MRP, which still needs a look.

The view test has the same flaw. After picking HEAD OFFICE and viewing B101, it compares dgRate's row count to all of B101's rate rows. The grid shows the rates for the picked location, so that count also needs LOC_ID = 'HDOF'. I should also update the comments so they say why the location filter is there.